The dunning-fee and default-interest code in the RTF symbol handlers is littered with bare ticket references in comments ("#4046", "#3948", "#4143", "#4375"). They point to an old tracker nobody here can look up, so they tell a reader nothing and sit in the middle of otherwise useful explanatory comments. Please remove these references so the comments carry only the explanation itself. Nothing about how interest or fees are calculated may change. This is a readability cleanup only.

In this file the ticket numbers show up in several forms. One is a comment line of its own above ErhebeMahnzinen. Others are trailing markers after code, for example on the RestForderung assignment to rest and on the maxtage calculation (tage/30)+1. Some are glued onto a comment that matters, as in the "HE" case label, where "#3948" comes before the note that the values were not adjusted on 17.07.2009. One also follows a #region Hessen directive. In the function that starts mahngeb at 6.0m, one comes before "auf volle € abgerundet". None of them affects behaviour. They are noise that points to a tracker we no longer use.

I take out only the ticket token in each place. Where it sits in front of real text, I keep that text whole: the "nicht angepasst" note stays on the "HE" case, and "auf volle € abgerundet" stays after the mahngeb line. The standalone "// #4046" line goes away completely, and the § 288 BGB comment under it stays. After the number is gone from #region Hessen, the region name still reads "Hessen", and the matching #endregion pairs with it whatever the label says. I won't reword the other comments, such as the ones about the 52 cap or the 30-day periods. Those explain behaviour, and a cleanup diff should stay easy to review.

Every change is inside a comment or a preprocessor region label, so the compiled code should be the same. No test needs a new assertion. The existing calculation tests for Mahngebühr and Mahnzins should still pass unchanged; for example, the Hessen case of 1250 over 45 days should still come out at 24. A quick search of the file for a "#" followed by digits should confirm nothing is left behind.